On the engineering project information page, a project's saved as-built date does not come back on reload. After saving or re-selecting a project, the as-built picker shows the construction completion date plus the default offset. The stored date should appear, so user-entered as-built dates are not silently lost.

When a project loads, the as-built picker gets its stored value first, and the construction completion picker is set after it. Setting completion fires ConstructionCompletionDateTimePicker_ValueChanged, which replaces as-built with completion plus the offset. So the stored value is overwritten whenever the completion value changes on load. The existing comment and the handler's summary even describe this overwrite as expected behaviour. The simplest fix is to set completion first and the stored as-built second. Then the handler's derived default is replaced by the real value. I could suppress the handler during loading with a flag instead, but reordering keeps the handler's behaviour for user edits and for clearing, and it needs no extra state. Both comments need updating to describe the new order.

A test should set completion and as-built to different dates that are not offset-related. Clicking Save reloads the project, as selecting it does. The test then asserts that the as-built picker's date equals the stored value. Comparing .Date avoids time-of-day noise.